The report-building code in this file is hard to read because of leftover throwaway names. The temporary path for the downloaded life history and range map PDFs is called outFile2 even though there is no first one, the imported page loop variable is p2, and several loops copy their iteration variable into a one-letter local (l, a, k) before using it. In one place a single loop mixes s and l for the same string. I want names that say what each value is, with identical behaviour, so the code can be reviewed and maintained without decoding it.

The report code downloads supporting PDFs into a CWHR folder under the temp path, using a new GUID as the file name. It does this in two places: once for the life history, whose pages are imported one by one into doc, and once for the range map, which is drawn as an XPdfForm scaled onto one new page. Both blocks keep the download location in a variable named outFile2, open it with PdfReader in Import mode, and delete it in a finally block. The life history loop calls each imported page p2, and a comment above the open call refers to AddPage(p2) by that name.

The names are the only problem here. outFile2 hints at an output file and at a sibling outFile that does not exist in these blocks. The value is really the place the download goes, so downloadPath fits. The page being copied across is an imported page, so importedPage is clearer than p2. Further down, the location query loop sets string l = s and then builds the dictionary entry from l.Split(',')[0] and s.Split(',')[1]. That reads as though two different strings are involved when they are the same one. The locs loop copies a into l, and the habitat loop copies k into key, just to have a second name. In every case the alias is set once and never reassigned, so I can drop it and name the loop variable properly: s used directly, loc, and key.

I could go further. The two download blocks are nearly identical, and a shared helper for "download document by ID to a temp file" is an obvious next step. I am leaving that out on purpose. A pure rename can be checked by eye for identical behaviour. Pulling out a helper would change control flow, exception paths and the try/finally layout, and that deserves its own review. The same goes for anything odd in the logic that I happen to notice while reading. This pass does not touch behaviour.

I have to get a few details right. The comment mentioning AddPage(p2) has to follow the rename, or it will point at a name that no longer exists. downloadPath is declared separately inside each of the two if blocks, so reusing the name in both scopes does not collide, just as outFile2 did not. Inside the habitat loop the name key was already the one in use, so only the loop header changes and the alias line goes. I need to check that the body has no other reference to k. For the location split, s and l always held the same value, so using s on both sides gives exactly the same keys and values.

Other files in the project are getting the same kind of tidying, such as type2, tempArr2, ds, calAgr and recent. Those are separate edits, though. Nothing in this file depends on them. All the names I am changing here are locals, so no callers are affected.

Since nothing should change at runtime, a test should pin down that output stays the same. It should generate a report for a species that has both a life history and a range map document and check three things: the life history pages still come in as-is, the range map still lands on one added page, and the temp files under the CWHR folder are still removed afterward. A second report with a multi-page location list should confirm that the habitat and season rows and the page breaks come out the same as before.